Several data-access methods store the result of ExecuteNonQuery or ExecuteScalar in a temporary local variable only to return it on the next line. This adds noise across the data layer. The methods should return the result directly while returning exactly the same values as now.

In the holiday-related methods, the command is set up with its parameters, including @hld_day, @hld_status and @hld_repeatdate. The code then calls cmd.ExecuteNonQuery(), assigns the row count to a local `i`, and returns `i`. A second stored-procedure method follows the same pattern. The local does nothing, so I am returning the call's result inline. The sibling data-access classes get the same cleanup, including the ExecuteScalar case, where the DBNull-to-minus-one conversion becomes the return expression itself.

This is purely a refactor. Parameter setup, openConnection(), the using blocks and the surrounding catch blocks stay as they are. A return from inside the using scope still disposes the command the same way, and exceptions still reach the same handlers. I am not touching exception handling here, even though the bare catch (Exception) blocks might deserve a later look. Existing tests for the affected methods should pass unchanged. For the scalar method, a useful check is that a DBNull result still returns -1.